Paged reads in the EF repository misbehave when the caller passes no ordering: the page is taken from an unsorted query, which Entity Framework does not accept for Skip, so paging without orders fails. Paging should work with or without caller orders, giving a stable, predictable order. Saving a null entity should also not throw while looking up its key.

Both paged methods build a query from the set, apply the where filter, then call ApplyOrdersQueryable with whatever orders came in, then Skip and Take. When orders is null or empty, nothing gets sorted, and EF refuses Skip on an unordered query, or at best gives pages with no stable order. I mean to fall back to the entity's key names from getKeyNames(typeof(T)) whenever orders is null or has Count zero, and pass those to ApplyOrdersQueryable instead. The key is the natural choice because it is unique, so pages never overlap or skip rows. The count still runs on the same query afterwards. I should check that getKeyNames returns the same shape ApplyOrdersQueryable expects, and that it copes with composite keys.

In the save path, the code calls getKeyValues(entity) before checking for null, so a null entity probably throws there. I'll guard with entity != null first. Tests should pin paging with null and with empty orders, checking rows come back in key order, plus saving a null entity.